When a player leaves an online battle through the in-game menu's main-menu button, the game should disconnect from the network, show the end-of-match scores (EndMenu with the players' names), and have Back return to MainMenu with the leftover score data cleared so the next session starts clean.

The test class already covers online jobs and checks that the BatterScore object kept on the "NetWork" object carries kills and scores into the results. What is not covered is leaving a battle early. Tapping Menu and then MainmenuButton mid-battle has to end the session as a real exit: the network layer reports "net: disconnected", the "disconnect" state is on, and EndMenu loads with player01_name still showing "Tanker_1". That means the score holder has to survive the scene change. Whether the current leave path does all of this still needs a look against the menu and network code. It may load MainMenu directly, or it may skip the disconnect.

The other half is cleanup. BatterScore probably lives on an object that persists across scenes, so if the Back button on EndMenu only loads MainMenu, stale names could carry over into the next match. I want Back to land on MainMenu and leave player01_name empty. I'll add one test, M8, that drives the full path with Battle, Run, On and Text and checks the scene name after leaving and after Back. It should pin down the disconnect message, the name shown on EndMenu, and the empty name after Back.